The query web methods, such as GetData and GetUniQueryData, do not reject a wrong authorization key the way the card operations do. Their update/insert/delete filter also only catches lowercase keywords, so "UPDATE …" gets through. Both should be refused with the existing error messages, and tests should cover this.

Today the query paths in the DAL check only for empty parameters and then compare the SQL against a copy with "update", "insert", "commit", "truncate" and "delete" replaced. Replace is case-sensitive, so a statement written in capitals matches its copy and goes through. The key is also never checked before the query runs. I am adding the VIPCommand.Check call right after the empty-parameter check in the methods that take the SQL itself. I am also lowercasing both sides of the comparison instead of adding uppercase variants, because mixed case would still get past a list of variants. The where-clause filters in the paused-item queries need the same fix. I am also setting isok from whether ds came back, instead of setting it to true every time.

The test goes next to the existing card tests. Calling GetData with "wrong" has to return "金卡Web服务器授权码错误!". GetUniQueryData with a capitalised UPDATE and a valid key has to return "含有非法字符!", so that the keyword check itself is the thing that rejects the statement.